The hazard tests are hard to trace back to the job list the game was rebuilt against. Each test covers one numbered job: spike rows, active spikes, wave spikes, spike traps, the destructible spike, the hammer, the blade disk, the cannon, the thrower, the lancer, holy water and the pool. Nothing in the test file says which job each test checks. The other test suites are being labelled the same way. I want every hazard test marked with its job number and name, so a reviewer can see at a glance that every job has a test.

Right now every test in HazardTests is a plain [Fact] method with a long descriptive name, such as SpikeRows_PlaceTheirSpikesBetweenTwoPoints_AndTheStaticRowKills or Pool_BuildsAtStart_Spawns_GrowsWhenEmpty_TakesBack_AndRefusesOthers. The names describe the behaviour well. They don't say which entry in the numbered job list they prove, so anyone checking coverage has to match names to jobs by hand.

The other suites fit one numbering. GameFlowTests starts at Job 1, PlayerTests runs from Job 13 to Job 20, and BatAndPowerUpTests covers Jobs 21 to 24. PlatformAndSceneryTests picks up at Job 37. That leaves Jobs 25 through 36 for this file, and there are twelve tests here, one per job, in the matching order. So the labels I need are spike rows as 25 and active spikes as 26, continuing through the pool as 36.

I'll put a single comment line above each [Fact], in the same form as the other files: "// Job N. Name". I could rename the methods or add a trait attribute to group them, but either would change how tests are listed or filtered. It would also break the pattern the other suites already use. A comment has no effect at runtime and reads the same in every file. Where a job has more than one test, the other files reuse the number with a short qualifier, usually after a colon. That case doesn't come up here, because every hazard job has exactly one test.

The only edge case is getting the order right. I need to check that the comment above each test names the right hazard, for example that Thrower really is 33 and Lancer really is 34, and not just count down the file. I'll also keep the names short and the same as in the job list, so "Holy water" and "Blade disk", not the method names. Nothing else in this file changes. The test bodies, helpers and assertions stay as they are.

No new test is needed, because this only adds comments and the behaviour under test is untouched. The existing twelve facts should pass exactly as before. What matters afterwards is that Jobs 25 to 36 each show up once in this file, with no gaps or repeats. Together with the neighbouring files, the full range from Job 1 through Job 44 should then be covered.